Across the TontineMobile WCF service code, local variables that hold business-layer service objects carry arbitrary suffixed or opaque names such as clsJourneetravailWSBLL2, C11 or clstICSmsoutWSBLL. That makes the handlers hard to read and search. These locals should be named consistently after their types, with behaviour unchanged.

In this handler's else branch I create a clsJourneetravailWSBLL and store it in a local called clsJourneetravailWSBLL2. I set the encryption key on clsDonnee and the agency and date fields on clsObjetEnvoi, then compare the result of pvgValeurScalaireRequeteCount2 with "0". The trailing "2" means nothing, and the other handlers use C11, C19, clsTontinewebWSBLL1 and similar, so the same service object looks different in every method. My fix is to name each local exactly like its class. C# allows this, and member calls still resolve to the instance. I'm not introducing a shared field or helper, because that would change object lifetimes and is more than a rename should do.

The risk is a collision. In another file a clsJourneetravailWSBLL local is already declared at method scope, and a new block-scoped local with the same name inside that method would not compile. So in each method I need to check that the chosen name isn't already declared in an enclosing scope. If I use a type's static members while a local shadows the type, I need to check that they still bind as intended. Behaviour doesn't change, so a clean build plus the existing calls returning the same results is enough to confirm it.